When a dragged body is let go with the pull joint's swipe impulse turned on, the push it gets should reflect how fast the finger was moving. A gentle slide should barely nudge it and a quick flick should give the full impulse. Speed should be measured in world units per second, so that the feel does not depend on screen size or resolution.

The release push on gkDragging_Pull_gkJoint probably does not yet scale with the swipe in a way we can rely on, so a slow drag and a flick can feel alike. I want the swipe speed worked out from the recent touch movement and turned from pixels into world units per second. The impulse then scales linearly with that speed, reaching full strength at 25 units a second and clamped there, so very fast flicks never exceed the configured impulse. Working in world units rather than pixels keeps the threshold meaningful across resolutions and camera setups. Whether the conversion and clamp belong in the release handler or in a helper still needs a look.

The test enables swipeImpulse on the pull and drives a swipe of five Moved frames, then an Ended. It measures only the change in apple.velocity.x across the release and clears touches afterwards with EngineHost.SetTouches, and the earlier drag in the same test needs that same reset before the swipe starts. The test should pin both regimes. At 1 pixel a frame, which is 0.6 units a second, the push is 0.6/25 of 5, or 0.12. At 50 pixels a frame, 30 units a second, it clamps at the full 5.